The Import Disease System page under Order Entry has no identity of its own. Its screen title and its "Save" audit entries are recorded under the general Diagnostic clinical screen. Its create, edit, delete and print rights come from the general Order Entry task. So an administrator cannot grant or withhold rights for this import separately, and audit reports cannot tell a disease-system import apart from other diagnostic activity. The page should use its own screen and task identity for its title, its permission checks and every audit entry it writes. The Edit column should follow the update right.

Today the constructor sets `strConnectionString` from configuration and then calls `SetScreenTitle` with `(int)ClinicalInformationScreenId.Diagnostic`. The order matters because the title lookup reads that field. The permission row is built from four `SecurityHelper.IsTaskPermissionAllowed` calls against `(int)TaskId.OrderEntry`, using `PermissionType.Create`, `Edit`, `Delete` and `Print`. Three post handlers each write an audit entry with `ClinicalInformationScreenId.Diagnostic` when the profile has a non-empty `SessionId`. The rest of those calls is `"Save", 0, "", 3, 2023`.

The problem is that every identifier here is a broad bucket. The screen id is shared with the rest of diagnostics, and the task id is shared with all of Order Entry. The same identifiers are being split across the sibling import pages. The other disease-system page moves to `Diagnostic.ImportDiseaseSystem` and `TaskId.OrderEntry.ImportDiseaseSystem`. The habit page moves to `Diagnostic.ImportHabitHygine`, and other pages move to `OrderEntry.OrderEntry`. Once `Diagnostic` and `TaskId.OrderEntry` become containers rather than values, this page probably no longer compiles as written, so it has to move with the others.

I will use the nested `ImportDiseaseSystem` member for the screen title and for all three audit calls. I will use `TaskId.OrderEntry.ImportDiseaseSystem` for all four permission checks. That matches the other disease-system page. I could point this page at the general `OrderEntry.OrderEntry`, as the health and habit pages do. But that would bring back the shared-bucket behaviour the task is meant to remove. I also considered reworking the audit calls to log a task id, as the sibling page does, but that is outside this change. The audit entries keep recording a screen id, with the same action text, log type `3` and year argument. Only the screen identifier they record changes.

For the edit right I will switch from `PermissionType.Edit` to `PermissionType.Update`. The sibling pages use `Create` and `Update`, and their `Add`/`Edit` usages are being dropped, so `Edit` is probably going away or being deprecated. I still need to check how `PermissionType` is defined, to confirm that `Update` means the same grant `Edit` meant. Otherwise the Edit column could quietly change meaning for existing roles. The `(int)` casts stay. They are harmless whether the new members are enum values or integer constants, though I should confirm which they are.

There are a few edge cases. The constructor order must stay as it is, with the connection string assigned before `SetScreenTitle`. Existing role grants are tied to the general Order Entry task, so after this change users may lose access to the import page until rights exist for the new task. Those rights probably need to be seeded in the security configuration, and I will check that. The screen title lookup also needs a row for the new screen id, or the page may show an empty or default title. The session-id guard around each audit call stays unchanged.

Tests should check several things. `ScreenName` should resolve from the new screen id. The permission row's four columns should reflect grants on the import-disease task, and not on the general Order Entry task. The Edit column should track the `Update` right. Each of the three save handlers should write one audit entry with the new screen id when `SessionId` is set, and none when it is empty.